Starting generation with several AWG devices in a workspace gives outputs that are out of step. Today each device is downloaded and started before the next one is even downloaded, so the first unit is already running while the others are still loading. All devices should be fully loaded before any of them starts, so the start times across units are as close together as possible. Errors should still stop the sequence and be reported to the user.

At the moment the start handler loops over workspace.Devices.ListDevices. For each device it builds a channel list, calls DownloadDevice, and calls ControlDevice.RUN straight away if the download worked and the list is not empty. Any failure shows a MessageBox naming the device's SerialId and returns. So the start of device N is held back by the download time of every device before it in the chain. The download time is the slow part, which is why the devices end up skewed.

I'm splitting the work into two passes. I'll keep one channel list per device in an array sized from workspace.Devices.Count and index workspace.Devices[i], so the second pass can reach the list that belongs to each device. The first pass only downloads. The second only calls RUN, and it skips devices with no channels. Both loops stop on the first error. If a download fails, nothing is started, which is better than leaving some units running. One ATError holds the result, and one warning at the end reports it. I lose the serial number in that message, because I no longer carry the failing device out of the loop. That's acceptable for now. I need to check that workspace.Devices supports Count and an indexer, and that a default ATError reports ErrorSourceNone. Otherwise, with zero devices, the final message would show up when nothing went wrong. A test should check that every download finishes before the first RUN, and that a failed download means no device is started.